Scheduling work for when the menu builder is ready forces every caller to pass an extra numeric argument, and both calls here just pass 0. That number means nothing to callers and makes mistakes easy. Callers should only need to pass the action to run.

Right now the startup path calls App.Dialogs.MenuBuilder.RunWhenReady with MenuBuilder.AttachMenu and a trailing 0. HookCanvas calls it again for each canvas with a lambda that runs WireSafeDelete.Install for that canvas, also with 0. The number's purpose isn't clear from these calls. It is probably an internal counter or starting state that RunWhenReady uses while it waits for the editor, which is bookkeeping callers shouldn't have to seed. I plan to remove that parameter from RunWhenReady itself and let it set up its own starting state. Then I'll update both callers here to pass only the action. I could give the parameter a default value instead, but that keeps an internal detail in the public signature, so dropping it is cleaner.

Other callers of RunWhenReady elsewhere in the project still need a look and the same update. The main behaviour to keep is that an action still runs once the editor is ready. That holds whether the editor already exists when HookCanvas runs or appears later, and it holds for each canvas hooked. A test should check that both AttachMenu and the per-canvas Install still run in both cases, and that neither runs more than once.